The activity menu's 零元购 and direct-purchase gift entries open windows whose UI ids (3398, 3400) don't match the ids those windows close themselves with (1029 and 760). Opening and closing therefore don't refer to the same window. Each should be one window under one id.

In this index, UI_LingYuan_Main is 3398 and UI_MemoryPurchase is 3400. Those are fresh numbers with no other meaning. The window that actually closes itself as 零元购 does so as UIType.PurchaseAndRestitutUI, which is 1029. The direct-purchase gift closes itself as 760, the IapGiftUILogic id. So whatever opens the window by its index id, then waits for it or closes it, is probably tracking a different id than the window uses. I'm pointing both constants at the ids the windows already use, not giving the windows the new numbers, because their close paths and the handlers around them already depend on 1029 and 760. UIInfo has to change the same way so both tables agree.

Nearby, the 零元购 buy and reward handlers should fire Event_PurchaseAndRestitut with the item id, so the open window refreshes. EFOID_LingYuanGou also needs to move off bit 8. A network test should open each window from the menu and wait on UI_LingYuan_Main and IapGiftUILogic. For 零元购 it should check the purchase ask and the HasBuy state, and that the early claim shows a tip.